When a player resumes the tutorial at the lobby step, the main menu opens but any popups that are already up stay open on top of it. The nickname lesson also only waits for the nick popup to be dismissed and then starts the whole nickname check again. The lobby should open onto a clean main menu. The nickname step should handle the nick change itself: finish the tutorial when a nick is set, and repeat the lesson when none is.

At present the "Lobby" state runs ProgressResumeStep with maxProgressLevel 16 and then a generic ShowMenu that sets "MainMenu" to shown. Nothing in that state closes popups that are already open, so the lobby can appear with stale popups over it. After "NickLesson" shows the TUTO_NICK dialog and the "NickPopup", the FSM moves to "WaitNick". That state is just a WaitUntilMenuVisible on "NickPopup" becoming hidden. From there, done goes back to "CheckNick", which sends yes to "End" or no back to "NickLesson".

I want the lobby step to use a dedicated main-menu action that also closes popups. Adding more generic ShowMenu/ShowPopup steps would only grow the chain. I also want to replace the passive wait with a ChangeNick state that emits yes or no on its own: yes goes to "End" and no goes back to "NickLesson". Going back through "CheckNick" would only repeat the same check. I'm not sure what ChangeNick should do when the popup is closed without a valid nick; it probably returns no and re-runs the lesson. That needs a look when I write the action.

The existing tutorial test starts at progress 14 and expects the step sequence Lobby, CheckNick, NickLesson, WaitNick with progress ending at 16. It needs updating so that it waits for "ChangeNick" and expects that as the fourth step, while still pinning the progress value at 16.